The open-module redirect is only tested by calling the middleware directly, with a hand-built context. Nothing checks that it works inside a real host pipeline with session and the other registered services. A legacy launch link with no logged-in user should redirect to the login page in that pipeline. Unrelated requests should still reach the SPA fallback.

Today the OpenModuleTests cover OpenModuleMiddleware by constructing it with a stub next delegate and calling InvokeAsync on a fabricated HttpContext. A null is passed for one of the dependencies. That shows the branching logic but not the wiring. It doesn't show that UseOpenModule registers the middleware correctly, that its dependencies resolve from DI, or that it works alongside UseSession. A missing service registration or a wrong pipeline order would probably only show up at runtime.

I'll add an end-to-end test using TestApp.Start. It registers a distributed memory cache and session, the open-module service built with no user, and a WebAccessLog over FakeDb with a null logger. The pipeline is UseSession, then UseOpenModule, then a terminal handler that writes "spa". The test needs the new using directives for Builder, DependencyInjection and Logging.Abstractions. It should pin down two things. A request with CMD=OPEN_MODULE plus KORDAPP and MAIN_ID comes back with a Location of "/login". A request with a different CMD passes through and returns "spa", so the middleware doesn't swallow unrelated traffic. The host gets disposed at the end of the test.